Several invoice pricing paths leave stale or wrong numbers. After a special price update the invoice subtotal does not reflect the new price. A row's inventory piece price still counts the price of a size whose count has been cleared. An unreadable embroidery stitch count keeps the old price on the row instead of showing zero. Invoices need to show totals that match the row contents, so these cases must be fixed and covered by tests.

In the model, `GetInventoryPiecePrice` sums the raw price of all ten size slots and only then calls `GetSelectedQty`. Since that call is what clears unused slots, a size set to "0" (like `M`) still adds its old price to the sum. Calling `GetSelectedQty` first fixes the order. `UpdatePricesSpecial` computes a price but never stores it in `subTotal`. The embroidery matrix code swallows a parse failure of `row.Color` and keeps the unscaled price. I would rather set the price to 0, and have the catch blocks in `UpdatePrintPrice` and `UpdateEmbroideryPrice` zero `ExtendedPrice`, so a bad entry shows as zero instead of an old value. While there, the `Total Qty` setter discards the result of `Replace`, so '%' is never stripped.

The tests should pin these cases down. On the fixture, `UpdatePricesSpecial` should give a `SubTotal` of 132. With `M` cleared, the inventory piece price should be 2.0. A rejected "x" in the quantity cell should leave `PiecePrice` at 3.0. Entering "10000 st" as the stitch count in a second `EmbroideryView` should drive `ExtendedPrice` to 0. `PiecePrice` may still keep its old value after a failure; the doc comments should say so.